The world boss reminder goes off at the wrong time. The scheduler treats its hour and minute as a clock time today, but the value passed is what looks like the time left until the boss opens. The reminder should fire at the real clock time two minutes before the boss opens, for example 20:58 for a 21:00 boss.

Right now `moduleBoss.GetOpenTime` fills two out values that the code calls `nLeftTime` and `nOpenHour`. It takes 120 seconds off the first, splits it into hours and minutes, and passes those to `PushLocalNotify` with `true`. The comment beside that call says the hour is used as a clock hour today, not an offset from now, and that the DateTime constructor throws at 24 or above. So treating the first value as a countdown is wrong: 3720 seconds left would schedule 01:00, not an hour from now. The first output is probably the boss's opening time in seconds since midnight, and the second probably its end time. I still need to check `GetOpenTime` to confirm this.

The fix is to read the first value as seconds since midnight and subtract the two minutes from it. I'll rename the locals to match this, and leave the end time unused. Nothing else needs to change, because `PushLocalNotify` already expects a clock hour and minute. One edge case is an opening time under 120 seconds, which would give a negative time. A test should pin down that a 75600-second opening schedules the reminder for 20:58.